Shared test state leaks between tests: one test permanently replaces the global main-thread scheduler. Separately, there is no tested guarantee for missing images. A missing image should produce no source by default, and a placeholder source only when the caller asks for one.

The test `Non_parallel_commands_drive_is_busy` sets `ReactiveUI.RxApp.MainThreadScheduler` to `ImmediateScheduler.Instance` and never puts it back. That global then stays in place for every test that runs after it, which can probably mask or cause timing differences elsewhere. The job tests are meant to capture the scheduler and restore it in their `finally`. I'd rather drop the assignment here than add a save and restore in this test as well. The test only pushes values into `Running` and reads `IsBusy`, so it probably doesn't need a specific scheduler. I still need to check that `IsBusy` updates synchronously without it.

For images, I want the null case stated explicitly in a test. `ImageManager.GetImageSource` with a null image should return null. When a placeholder name such as "profile.png" is passed, it should return a non-null source. The null needs an `(Image)` cast to pick the right overload. The test should cover both calls side by side so the placeholder path can't silently return null.